The setup for the squad builder's pitch cells and the setup for the position-choice window each write out the same sixteen pitch positions, from GK to RF, in their own inline arrays. If someone adds, removes or reorders a position in one place and misses the other, a builder cell and its emblem can quietly go out of step. The two should share one definition of the pitch positions. Separately, the doc comment on the player-card shirt setup says it applies only to an opponent's card, which is misleading and should be corrected.

Right now two setup routines loop over identical literal arrays of Positions. The builder routine gets the `_fieldFormation` from the builder. For each position it finds a child cell named after that position, using `AvatarDropCellFieldGK` for GK and `AvatarDropCellField` for the rest, and sets `CellPosition`. `ChoosePositionWindow` does much the same. It finds a `PositionEmblem` child by `position.ToString()` and sets its `Position`. The two arrays are the same today, but only by copy and paste, so nothing keeps them that way.

I'll add one static readonly array of the sixteen positions to the `Prefabs` class, next to `_ways`, and have both loops go through it. I'm keeping an explicit list rather than enumerating `Enum.GetValues(typeof(Positions))`. The enum may hold values that are not pitch spots, and every value in this list has to match a child object name or the `Child` lookup breaks. I don't know the full enum, so an explicit list is the safer choice. The order stays the same, from GK through RF, which keeps the iteration order the loops already use. The array is readonly, but its elements can still be changed. Neither loop writes to it, so that is fine.

The lookup code itself stays the same in both loops. Only where the positions come from changes. The doc comment on `PlayerCellShirt` currently talks about an opponent's card. I'll reword it to just "a player card" so it no longer claims to cover only opponents. That is a comment change and changes no behavior. A useful check would run both setup routines and assert two things. Every builder cell and every position emblem should get the position matching its object name. The shared list should also contain each position exactly once.